The solver tests only exercise the plain HXFTFSolver run one coil at a time. Nothing checks that the fin-conduction solvers close their energy balance or land near the plain result. Nothing covers solving several coils in parallel either, so a regression in either path would go unnoticed. I want coverage for both. The conduction solvers should be held to the plain solver's capacity. The parallel path should show the expected air-flow trend on two coils.

Right now the air-flow test calls Run twice on fresh HXFTFSolver instances with Coil(1.5) and Coil(3.0). It asserts the faster coil gives more than 1.1 times the heat load. That trend is a good check. I can keep it but route it through CoilDesignerExecutor.ExecuteParallel with two threads, the two coils, a result array and the solver type. The parallel path then gets coverage, and per-coil state doesn't leak between threads. Both results must report Success before I compare heat loads, because a failed solve would otherwise throw or hide the real cause.

For fin conduction I'll use one theory with InlineData for HXFTFCondSolver and HXFTFResSolver, and create each through Activator.CreateInstance cast to HXSolver. The data has to go through HXTFConductionHelper.PrepareHXDataForConduction first. I'll also set X and Y grid per segment to 6, which keeps the runtime small. The test pins down two things. First, refrigerant mass flow times the enthalpy rise must match HeatLoad within 1%. Second, HeatLoad must stay within 10% of a plain HXFTFSolver run on a fresh Coil(). The plain run needs its own Coil(), because the prepared data is changed by the conduction setup. The 10% band allows for real physical differences from fin conduction while still catching gross errors.